The ScriptMgr bridge still offers a way to send ScriptEvt_ messages to scene objects. It should only run blocks by flowchart and block name and raise the script events that blocks wait on. The summary and the tests should describe just that narrower role.

Today ScriptMgr has three jobs. It runs a block by flowchart and block name, it raises script events, and its SendScriptEvt method calls SendMessage on a target GameObject. That call uses ISendMsg.SCRIPT_EVT_PREFIX plus the event name, passes the parameter dictionary or an empty one, and requires a receiver. The class summary advertises this third job. The only exercise I know of is the booted-ScriptMgr test, which drives a CompletingStage through SetOnComplete and OnShowCurtainFinished. I'm dropping this method so the bridge only runs blocks and raises the events blocks wait on. I'm removing it outright rather than deprecating it, because keeping it would leave the bridge with a duty it should no longer have.

I'll remove SendScriptEvt and trim the summary to match. In the test I'll drop the SendScriptEvt section and the CompletingStage helper. I'll also rename the test to EventsAndExecuteThroughTheBootedScriptMgr. The test should still check that events run waiting blocks and onDone, that Execute warns for a missing flowchart, and that no errors or exceptions are logged after boot. Before removing the method I need to search for any other callers and fix them.